The drawing module does not build: several files refer to namespaces, types, parameters and enum members that do not match what the project actually defines. The build needs to compile again without changing the module's behaviour, so drawings can be produced and tested.

In the file that holds MakeDrawingOptions, the header imports several things that probably do not resolve or are unused: PropertyTools.DataContracts, PropertyTools.Services, the two PropertyTools.Utils namespaces and Flow. It also has `using static DrawingModule.UI`, which cannot work because DrawingModule.UI is used elsewhere as a namespace, and a static import needs a type. I switch that to a plain namespace import, the same form the sibling files use, and drop the other imports. The options record is declared `readonly partial record struct`. I make it a plain `partial record struct`, probably because another part declares it without readonly or code assigns its members. That needs a check across the partial declarations. The header comment stops calling it immutable.

Other call sites need the same kind of fix. Named arguments and enum members have to match the real signatures: errorMessage instead of reason in UpdateItem, the renamed option parameters, and the view-label action kinds. The empty ProfileViewPairMetrics partial can go. Further files still need a look. The real test is a clean build. After that, a batch run should confirm that skipped and failed rows still show their messages.